When the HDC success panel appears after a level is won, pressing its "next" button does nothing useful. The player should leave the level for the map choice, the same way the back key works after a success, so the flow can continue.

Right now panelMapHDC instantiates the success panel, parents it to the main camera, and calls init on it by name with only GAMETYPE.HDC, through SendMessage. That gives the panel no way to report which button the player pressed, so "next" has nothing to act on. I plan to get the PanelSuccess component and call init directly, passing the game type plus a delegate that takes a string. When the string equals "next", the delegate calls onButtonHome, which probably takes the player out to the map choice, like the back key after success. A direct typed call is also better than SendMessage, which is only checked at run time, not by the compiler, if the name or signature changes.

PanelSuccess.init still needs a look: it has to accept this callback and pass "next" when the button is pressed. Any other strings are ignored for now. Levels such as hdc_map are being registered with Host at the same time. A test should check that "next" triggers onButtonHome exactly once and that other strings do nothing.